Several player-facing flows misbehave and have no regression coverage. When the server rejects a video-count report, for example because the user no longer exists, the client resends it at once instead of waiting. Users in Uzbekistan are treated as Indian and get the wrong group and payment methods. Opening the daily wheel twice before its day is saved can spin or pay more than once. After a balloon offers a video that doesn't play, or the player declines it, the balloon game can stay frozen. Each flow should behave correctly and be covered by a test.

Today, when the report of ad time fails, the user callback logs "user: " followed by the response and calls UpdateAdTime straight away. A server that always refuses, such as one returning 404 for a deleted user, is then hit again with no pause. I want the retry delayed by 30 seconds through Invoke. That keeps the retry, because a transient error should still get the count through, but stops the loop. The test deletes the registered user through the API and watches one video. It then expects exactly one "user: 404 Not Found" line, and exactly two after "wait 30". That pins down both "not at once" and "still later".

The Indian check uses Contains("ist") on the country or time-zone name. That matches any name with those letters inside a word, and "Uzbekistan Standard Time" is one of them. Splitting the lowercased name on underscores and spaces and looking for a whole "ist" token fixes that. A new InlineData row for Uzbekistan should expect the same group and first method as Canada. The existing Pakistan and India rows must keep passing, and they guard against over-correcting.

The daily wheel runs CheckIfWheelActive on each Open and rebuilds if it passes. Until the day is saved, a second Open can rebuild a wheel that has already been built. So a wheel that already has objectsToWin counts as spun, and Open returns early while the available panel is showing. Spin also has to reset stopTheWheel; otherwise a stop left over from an earlier spin can end the next one at once. The test clicks Open twice, waits, and stops the wheel. It runs frames until the claim button shows, claims, and opens again. After the wait it expects the unavailable panel and exactly one "Daily Reward Earned".

For balloons, the video and interstitial paths set Time.timeScale to 0 and mark the balloon as hiding. Several fallback branches, such as no ad ready, a declined offer, or a failed load, never restore the time scale, so the game freezes. The branch where showAdvertisement fails also leaves the videoAdWatched handler subscribed. That could probably credit coins twice once a later video does play, so it has to unsubscribe there. Balloon.OnMouseDown should also ignore taps on a balloon that is already exploding. The theory covers a signed-in user with no video, a signed-in user declining with no interstitial, and a guest who says yes. It then triggers a fresh balloon, taps it, answers yes, and checks that "[dialog] Watch Video?" appears again. The signed-in cases should gain exactly 4 VideoCoins and the guest none, which would catch a doubled payout.

Other fixes go along with this: escaping the email in GetUserData, the stray slash in the Users/Add URL, a default when the video point value fails to parse, unsubscribing the location callback, and an empty CoinsDetails guard in AdminPanel. These tests don't target them directly, but registration in most of these tests depends on the URL being right.